Waiting for an expected number fails whenever that number's digits are not already in ascending order. For example, pressing 1, 0 and then # never matches an expected 10. Expected numbers such as 10 should be accepted regardless of the order the digits are pressed in.

WaitForNumAndClearAsync calls GetNumAndClearAsync with sorting enabled. The received digits are sorted, so presses of 3, 1, 2 become "123". That number is then compared directly with num. The comment assumes the expected number is already in sorted form, which holds for 123 or 12 but not for 10. Pressing 1 and 0 yields the sorted input "01", which parses to 1, while num stays 10, so the check throws "Incorrect tone signal". Any expected value with a zero or a descending digit pair fails in the same way.

The simplest fix is to normalise the expected side the same way: order num's digit characters, concatenate them, and parse with int.Parse before comparing. Both sides then go through identical sorting and parsing, so zeros are handled consistently. This keeps GetNumAndClearAsync and its int return unchanged for its other callers. I'll extend the comment and add a test case alongside the existing ones, where 1, 0, # must match 10.